The helper that builds signed payment-gateway URLs depends on the classic web assembly only to escape parameter values. That ties this utility code to that assembly and makes it awkward to load from a lightweight test project. Values should still be percent-escaped as UTF-8 without that dependency, and the signature should be unaffected.

Today CreateSignedUrl sorts the parameter names. For each name it appends the raw "name=value" to the string it signs, and appends the value passed through HttpUtility.UrlEncode with UTF-8 to the URL. The MD5 sign comes from the raw string plus the key, so escaping only shapes the visible URL. The only reason for the System.Web import is that single call. Uri.EscapeDataString lives in System, always encodes as UTF-8, and removes the import.

The output is not byte-identical. EscapeDataString writes a space as %20 instead of '+', uses upper-case hex, and may treat characters like parentheses or '!' differently. The gateway decodes the query either way, so this is probably harmless, but it is worth checking. EscapeDataString also throws on null, while UrlEncode returned null. The comment says only non-empty parameters are used, but whether nulls are really filtered before this loop still needs a look. I'll add the UTF-8 note to the doc comment. A test should check that a value with spaces, '&', '=' and Chinese text comes out as UTF-8 percent escapes, and that the sign is unchanged.